When a unit replies to a status request, only the leading memory state is read. Everything that follows it is dropped, so the status fields keep their defaults: GSM and SIM state, signal, credit, counters, firmware version, the unit's clock, and the Dallas key buttons. The overview therefore cannot show things like whether the unit is sleeping or what its internal time is. The status reply should be read in full so these values reflect the unit. A reply that carries only the memory state should still be accepted and leave the defaults as they are.

Right now Parse hands the data to base.Parse, which reads the memory state, and then sets sys to a new SystemBlock so that ToString has something to print. None of the declared status fields get filled in. So the overview can only show default values, which a new overview test for sleep and internal time would expose. What's missing is reading the bytes that come after the memory state.

The memory state takes 49 bytes. Past that, the fields come big-endian in the order and sizes already declared in the class. First the byte flags gsm through gpsSusp. Then credit, bts and G, M, S, F, then the counters running to eep_wfer, then ip and six one-byte booleans. After those come time and local as seconds since Packet.Year2000. Then m3d with a byte gain and signed bytes for the axes, then ptype and the firmware major, minor and beta. Then the sizes eksz through xcfgsz, and last four buttons, each an address followed by a zero-terminated name. I'll read it all from a MemoryStream starting at offset 49, using the existing stream helpers (b, sb, W, U, F, Q, str), instead of computing offsets by hand. The declaration order is also the read order, so the reads stay easy to check. Since the four buttons all share one shape, a small Btn helper builds each DallasKeys.Button.

Edge case: a reply with at most 49 bytes holds only the memory state. Parse has to return right after resetting sys, leaving the defaults in place and not reading past the end. sys should still be reset on every parse, as it is today. The reply builder on the unit side probably needs a look so it writes the same layout. A test should check that the sleep flag and the clock make it through to the overview, meaning "Sleeping" and an internal time of 2031-05-06 07:0x.